In the developer dialog for editing a function, clicking Save while the Mem Bit or Order box is empty (or not a number) throws an exception part-way through saving. By then some fields of the function have already been overwritten, so the object is left half-updated. Save should leave the function untouched when either value is not a valid integer.

ButtonSave_Click copies the dialog's controls onto originalFunction one after another: ConfigLine, IsRequired, Safety, the Machine list, and more. Only later does it call Convert.ToInt32 on TextBoxMembit.Text and TextBoxOrder.Text. A blank or non-numeric entry makes Convert.ToInt32 throw a FormatException at that point. Everything assigned before it stays changed, and Tooltip and RestrictedTo do not. The existing comment already names this problem.

I'll parse both boxes with int.TryParse at the very top of the handler. If either one fails, I return before touching anything, and later I assign the parsed locals. I could catch the exception around the conversions instead, but that doesn't undo the earlier writes, so validating first is simpler. For now an invalid entry silently does nothing. Whatever else the handler does after these assignments (probably closing the dialog) also gets skipped. A test should check that Save with an empty or non-numeric Mem Bit or Order leaves every field of originalFunction unchanged, and that valid input still saves both numbers.